The hand-written models such as MemberGroupDetail declare every column themselves, so they cannot be combined with a separately maintained definition of the same entity. I want each model to keep only its hand-written parts, with the type's members and callers unchanged.

Today MemberGroupDetail is a single, non-partial class deriving from Base. It declares the integer keys MemberGroupDetailKey and MemberGroupKey, the Guid ids, MemberKey, and the display values MemberName, BirthDay and CreatedDate. The plan is to let a second declaration of the class supply these members. For that, the class has to become partial. Every member the other half declares has to leave this file, or the compiler reports duplicate definitions. So I drop the two int keys and the three display properties here. MemberGroupDetailId, MemberKey and the rest stay.

The summary still says the class carries member name, birthday and sign-up time. Those members therefore probably need to exist in the other half, and I still need to check that they do. Otherwise callers that read them break. Both halves must share the namespace AppCore.Models.WebSites and must not name conflicting base classes. The sibling models get the same treatment, and their computed labels are marked NotMapped so they are not taken for columns. A build, plus a check that existing callers still compile against these properties, pins this down.